Several places in this data-loading code cast an element of an already strongly typed row array back to that same row type, for both the system-variables rows and the project-info rows. The casts add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

When the code takes the first element of `projectRow`, it casts it to `GCLDataSet.ProjectInfoRow`. But `projectRow` is already declared as `GCLDataSet.ProjectInfoRow[]`, because the result of `ds.ProjectInfo.Select()` is cast to that array type. So the element cast does nothing. The same pattern appears with `sysVarsRows[0]` and `SysVarsRows[0]`, which are cast to `GCLDataSet.USysVarsRow`. Those arrays are probably typed `USysVarsRow[]` as well, which is why the compiler flags the casts as redundant. I still need to confirm the declarations before dropping them. If either one were a plain `DataRow[]`, removing its cast would break the build.

With those casts gone, the indexing is a direct assignment. The existing `Length == 0` guards and the null checks stay as they are. Nothing else has to change. The compiler is the real check here: a clean build with no new errors shows the element types already match. Existing behaviour tests around loading project info and system variables should pass unchanged.